The zip helper's private fields and locals have names that carry no meaning. The field behind App7z is `cs`, the one behind DefaultExtension is `ct`, and the one behind delegateProgress is `cu`. Inside the directory-zipping method, the two DirectoryInfo locals are `two` and `onez`. Anyone reading or debugging the class has to trace each name back to its use before they can follow the logic. The backing fields and locals should be renamed so they say what they hold, in line with the matching cleanup in the traversal and info classes. Public behaviour and the public API must stay exactly the same.

Today ZipHelper stores the 7-Zip executable path in `cs`, the ".zip" default in the readonly `ct`, and the progress callback in `cu`. The public properties App7z, DefaultExtension and delegateProgress are thin wrappers over these fields. In the directory-zip method, `two` wraps rootFolder and `onez` wraps childFolder. `two` is used to build the archive path next to the root, and later as the File.Move destination when a temp folder is in play. `onez` supplies the wildcard source path. The names say nothing about those roles, and `two`/`onez` even suggest a numbering that isn't there. This is the same problem already being fixed in InfoLite and TraversalBase, where fields like `cv` or `dd` become `directory` or `folderProcess`.

I'll keep this a pure rename. The fields become `app7z`, `defaultExtension` and `progress`, and the locals become `root` and `child`, matching the rootFolder/childFolder parameters they wrap. I'm deliberately not turning the properties into auto-properties. Explicit backing fields keep the style consistent with the other classes being cleaned up, and they keep `defaultExtension` readonly behind a getter-only property. I'm also leaving the property names themselves alone, including the lowercase delegateProgress, because callers depend on them. The name `progress` doesn't clash here, since ZipHelper is its own static class. TraversalBase gets its own instance field of the same name.

Every use of the old names has to move, not just the declarations. The locals appear in zipPath, in the "a" argument's source path, and in the temp-folder File.Move. Any leftover reference to `cs`, `ct`, `cu`, `two` or `onez` elsewhere in the file would break the build, so the compiler is the first check. Beyond that, a test should pin down two things. First, App7z and delegateProgress round-trip their values and DefaultExtension still returns ".zip". Second, zipping a directory with and without tempFolder still leaves the archive in the root folder.